A player who joins with spectator mode on (the SpectatorMode player preference set to 1) should not get a character. Once the level is ready, the main camera should come on and follow the other players instead. Spectating needs a working camera view without a body in the world.

Today DungeonStats only has the CharacterSpawn coroutine. It takes the player's name and goes through character selection, so every joiner ends up with a body. I want a separate coroutine for spectators. It polls with short waits until LevelReady is true, then turns on MainCamera and enables the Camera on its first child. It attaches a SpectatorMode component to do the following. It also hides the SelectChar selection camera and calls Loading.LoadingScreen.StopLoading so the spectator isn't left on the loading screen. Waiting for LevelReady matters because the players the camera follows may not exist earlier. Whatever decides whether to run this instead of CharacterSpawn still needs checking, as does SpectatorMode itself. CameraFollow's Target also becomes private, so its callers need a look.

A test should run a mission with spectator set to 1 and check that no "Player"-tagged object exists. It should check that the "Main Camera Holder" child camera is enabled. Then it should network-instantiate a MainCharacter and, after some frames, check that the rig's position matches it.